The rank-bonus lookup in UnitBodyDefinition keeps the body's level in a local called `level2`, which says nothing about what it holds. It should get a name that shows it is the body's effective level, so the `Level <=` comparison reads on its own. Behaviour must stay exactly the same.

In this block a local is set to 0 and then compared against each entry of `unitRank.UnitLevelBonuses`. Only bonuses whose `Level` is at or below it are searched for ability references. The comment above already explains that bodies have no level, so only bonuses at level 0 or below count and a level-1 bonus is never searched. The name `level2` hides that meaning. It also looks like a counter or a second copy of some other level, which makes the comparison harder to check against the comment.

I'm renaming it to `bodyLevel`. I'm keeping it as a named local rather than folding in a literal 0, because the name ties the comparison to the comment's wording. The initial value and the `<=` comparison stay as they are, so the same bonuses are chosen, including those at exactly 0. The variable is used only inside this block, so nothing else needs to change. No new test is needed beyond what already covers which bonuses a body picks up.